In the RTF printout, the table rows of every layout except the measurement book ("sLibretto") define one cell fewer than the columns printed, so the cells after the description column misalign or merge. Each printed column needs its own cell.

The row header writes \trowd and the border settings, then takes its cell right edges from X. Outside "sLibretto" X holds six boundaries: 505, 4474, 7167, 8301, 9435, 10711. There is nothing between the description column ending at 4474 and 7167. Probably the row body writes seven cells, so Word has to fit them into six defined cells. I want to add a boundary at 6246 so the 4474–7167 band splits into two columns. The first column, the last three columns and the right edge at 10711 keep their places, so the page width does not change.

The "sLibretto" array is reassigned separately and keeps its six entries, so that layout is not affected. Before this goes in, I need to confirm that the code which loops over X to emit \cellx, and the code that writes the row cells, really use seven columns for this print type. A test should count the \cellx entries in a generated row and compare that with the number of \cell markers.